Across the HR business classes, SQL placeholders for command parameters are built through many differently named helpers on the main application object, one per class it seems. In this file, the job transfer request load-by-id and search queries use one such helper, while neighbouring classes use others. Nobody can tell whether they all produce the same placeholder form, and any divergence would leave a parameter unbound. We want every class to build parameter placeholders the same way, through one shared, clearly named helper, with the generated SQL still binding the same parameters as today.

Right now this file builds its parameter placeholders with GARRERIAMain.GetParameterStringForDbCmd. In the load-by-id path it joins strTuCauHinh_WithQuyenTruc(), HrmConstant.WHERE_ID_EQUAL, IdField and the placeholder for IdField into strCondition. The search method uses the same helper in four places. One is the status filter, keyed on Job_Salary_Transfer.strStatusId. One is the LIKE match on the job transfer field, keyed on FIELD_VALUE_T_CM in lower case. One is the exact match on the step employee, keyed on Job_Tran_Request_Step.strEmployeeId. The last is the Pr_Org_Id filter, keyed on Job_Tran_Request.strPr_Org_Id. The other files each do the same job with their own helper: GetParameterName, GetIdFieldName, VarDbprefix, FormatNumber, CastToNumberField, PlaceHolderIdField, CreateParameterName and so on. Nothing in the names says they agree on a prefix or form.

The underlying problem is that placeholder construction is spread over many names. Each query depends on its placeholder text matching the name of the parameter later added to the command. Several neighbouring files even carry comments warning that the two must stay in step. With a dozen helpers, a reader cannot check that by eye. I want one helper, BuildParameterName, on the main object, and every call site in the project should go through it.

I am changing only the helper call at each site, not the keys passed in. I could have picked one of the existing helpers as the survivor, but most of their names suggest something else, such as formatting numbers or casting, and that would keep the confusion alive. I also do not touch the surrounding SQL assembly. String.Concat, TextFormat.AppendEqual and the ORDER suffix stay as they are, so the only thing that varies is the placeholder text.

The edge cases are about name matching. The LIKE branch passes FIELD_VALUE_T_CM.ToLower(), so the new helper must keep the casing it is given, or the later AddInParameter call still needs to match whatever it produces. I need to check that. The status placeholder is keyed on Job_Salary_Transfer.strStatusId, even though the filter is on the Job_Tran_Request table. I keep that key because the value is probably added under the same name further down. The Step_Employee_Id branch uses two distinct placeholders in one fragment. Both must keep resolving to different names. I should also confirm that BuildParameterName adds the database prefix the way GetParameterStringForDbCmd did for the active provider. The ASSETS_MANAGER site already writes a literal "@" before the call, so that site needs a look to avoid a doubled prefix.

Every other caller of the old helpers moves over too, across the files that change with this one. Whether the old helpers are kept or removed still needs checking against any remaining callers. A test should build the load-by-id query and the search query with each optional filter set: Status, Step_Employee_Id, Pr_Org_Id, and IsManage. It should then assert that every placeholder in the SQL text has a matching parameter on the command, and that the placeholder text is the same as before the switch.